The drag-piece input handler is harder to read than it needs to be. It fetches the BlockManager singleton into a throwaway local just to make one call, in several places. One of those locals carries a numbered name, bm2, and the piece found in the delivery area is called piece2. The ghost-piece casts are wrapped in doubled parentheses. Other gameplay files are getting the same readability cleanup. I want this handler tidied so that pause release, tap-to-rotate, grabbing and ghost handling read clearly. Behaviour must stay exactly as it is today.

Today the input update does three things with the piece. It releases a grabbed piece when the game is paused through the InGameViewModel context. It rotates the piece on release if the touch never passed the tap threshold (m_bBeyondTapThresh), then releases it. In the grab path it tries the board first and then the delivery area through BlockDeliveryBase.TryGrabPiece. For a BLOCK_GHOST boost it calls MovedPiece on the piece cast to GhostPiece. Otherwise, if UpdateGridForAllBlocks fails, it snaps the piece back with MoveToGrid. It then records m_lastPos and m_offset and sets m_bPieceGrabbed.

The problem is noise, not logic. Each BlockManager call goes through a one-use local, so on the release path bm and bm2 both hold the same singleton. The delivery-area piece is named piece2, which says nothing about where it came from. The casts carry redundant parentheses. None of this is wrong, but it hides intent.

My plan is to call MonoSingleton<BlockManager>.Instance directly in the pause and release branches. I'll rename piece2 to deliveryPiece and drop the extra parentheses around the casts. I won't touch the bm local in the grab path, because it is used more than once (IsGrabbedPiece, CanMovePieces) and gives a useful short name. I also won't add a cached BlockManager field. That would change when the instance is looked up, and this pass should not change semantics. Calling Instance twice in the release path is fine, because both calls come from the same singleton accessor the old locals used. The order stays the same: TryRotatePiece only when it was a tap, then ReleasePiece.

The rename has to cover every use of the delivery piece, including m_lastPos = deliveryPiece.AdjLocalPosition, so no reference to the old name is left. The cast with `as` still yields null if the piece isn't really a GhostPiece, just as before. I'm not changing that. There is no new behaviour to test. A check should still confirm four things: pausing while holding drops the piece, a tap rotates and then releases, a drag releases without rotating, and grabbing a ghost from the delivery area still calls MovedPiece and sets m_bPieceGrabbed.